In the maintenance form and the other grid forms, a record only loads into the input fields when the user clicks the row header. Clicking a cell does nothing, so users think the form is broken. Clicking anywhere on a row should load that row and enable the edit buttons.

Right now DataGridViewOnderhoud_RowHeaderMouseClick handles only DataGridViewOnderhoud.RowHeaderMouseClick. That handler enables ButtonWijzigen and copies the row's data into the input boxes. A click in the body of a cell never reaches it. The simplest fix is to add DataGridViewOnderhoud.CellMouseClick to the Handles clause. Both events pass DataGridViewCellMouseEventArgs, so the same handler works for both, and the existing logic doesn't need to be duplicated or split into a helper. I'll make the same change for each RowHeaderMouseClick handler on the other forms, and update the comments and summaries that say "row header click" to say a click on a row.

One edge case: CellMouseClick also fires for the column header row, where e.RowIndex is -1. The Begroting handler indexes Rows(e.RowIndex), so that probably needs a guard. The handlers that read CurrentRow still need to be checked too. A test should confirm that clicking a body cell fills the fields and enables Wijzigen the same way a header click does, and that clicking a column header doesn't throw.